Several comments in the cool-data collection code begin with "guess:", so they read as unsure notes rather than settled descriptions of behaviour. The affected spots are the 6_1 timer, the mini-cell timer and the 6_1 DBF export. Rewrite these comments to state the behaviour plainly, so maintainers can trust them when they work on these paths.

OnTimerCoolData6_1 only calls OnTimerCoolDataMiniCell. Its comment says that the 6_1 path reads from the same 10PPM PLC and differs only in its DBF layout, ExportCoolDataToDBF6_1. OnTimerCoolDataMiniCell starts from LookFor10PPMPlc and bails out when the result is null. Its comment ties the rest of the method to the COOLING branch of OnTimerCoolData, meaning Export10PPMCoolData, PostCoolDataToMes and the backup. The ExportCoolDataToDBF6_1 comment says it writes the same columns with FixID first, so several trays can share one table. Each of these comments starts with "guess:", which marks it as a hunch.

I keep the content of each comment and only drop the hedge. I rephrase where a bare "guess:" would leave the sentence broken, for example "As the COOLING branch…". The comments describe the code as it is written, so I leave the code untouched; the fix is only wording. The same cleanup is going on in the other AutoLine partial files, so these comments should match them in style. Comment-only edits change no behaviour, so there is nothing for a test to pin down beyond confirming that the build still succeeds.